When the Manager starts, nothing connects it to the local Engine. Modules that read the accessible engines find none. The system client service never loads its categories and file sources. Messages and progress that the Engine publishes never reach the shell's status text or progress bar. After the modules load, nothing signals that the application and shell are ready, and the project navigation never loads the engines' repositories. The Manager should make the local Engine reachable before modules read the engines, hear the Engine's messages while it runs, and announce readiness once modules are loaded.

Today the bootstrapper sets the shell as Application.Current.MainWindow. It then hands the dispatcher to the infrastructure client service with a single fully qualified call to SetUiDispatcher, runs the visual tree search and the ShellLoader, and restores NFErrorHandling.HandleError. Nothing registers an engine in the client service's AccessibleEngines, so any module that enumerates engines sees an empty set. Nothing initializes the system client service. Nothing subscribes to the Engine's publications. The module-loading step is left to the base class, so no event tells the shell's parts or the navigation that loading has finished.

The local Engine has to be in place before modules run, so the obvious spot is right after SetUiDispatcher. That is still before the ShellLoader, which runs the modules with the shell. I'll keep the infrastructure client service in a local variable and take NFEngine.GetInstance(). I'll name it "Localhost" and give it the endpoint postfix "$Localhost", because the client endpoints in the Manager's config are named with that postfix. Then I add it to AccessibleEngines, and after that call Initialize on INFSystemClientService, which needs an engine to load categories and file sources from. The ordering matters: Initialize before the engine is added would find nothing.

To hear the Engine, I'll create an NFSubscriptionServiceProxy with the exported NFApplicationServicesCallback and the engine's postfix, then call Subscribe(""). Whether an empty string means "everything" still needs a check on the service side. The proxy has to stay open as long as the Manager runs, so it goes in a field and is disposed in Dispose(bool). It uses a null-conditional call, because disposal can happen when startup failed before the proxy was created. A using block or a local variable would close the subscription too early.

The callback currently has empty handlers and property accessors that ignore their values. It needs real backing fields for ShellViewModel, EventAggregator and InfrastructureClientService. OnOutputMessage should publish NFStatusMessageEvent. OnProgress should publish the message, set progress visibility to the negation of Reset, and publish the percentage. Otherwise the subscription delivers into nothing.

For readiness I'll override InitializeModules: call the base first, then publish NFApplicationReadyEvent, NFShellReady and NFRefreshNavigationEvent through the IEventAggregator, each with null. I'm using an override rather than publishing at the end of the shell setup because by that point the modules' subscribers exist, and events published earlier would be lost. The ordering is deliberate: application ready, then shell ready, then the navigation refresh that loads repositories. A test should pin several things. After startup, AccessibleEngines contains exactly one engine named "Localhost" with postfix "$Localhost". Initialize runs after the engine is added. The subscription is disposed with the bootstrapper. The three events fire once, in that order, after base.InitializeModules. An OnProgress call with Reset true hides the progress bar.